The filter view tests check that ticking a value in a list filter and applying it hands the filter on and closes it. Nothing checks the opposite path. If a user ticks a value in a list filter such as the shot results filter and then presses Cancel in its action buttons, the filter should hand nothing on and should keep its earlier empty choice, and the filter should still close. Without a test for this, a regression could quietly apply or keep a selection the user meant to throw away, so the cancel path needs a test too.

The existing test in FilterViewsTests builds a ShotResultsFilterViewModel over a MessageBus. It uses the applied-filters and routing state providers and a SimpleValuesFacetsService built on the shot results data. It subscribes to ApplyFilter and CurrentFilter, ticks "Make 2 Pts" and applies. It then asserts that a single ShotResultsFilter with Make2Pts was handed on and that a single null was routed, meaning the filter closed. The cancel button in the same view is never pressed.

I want a twin test that drives the real view. It should navigate, show ShotResultsFilterView, and tick the "Make 2 Pts" CheckBox through the visual tree. Then it presses the button whose content is "Cancel" inside FilterActionButtons. Finding the button through FilterActionButtons and not through any Button in the view matters, because the list may hold other buttons. Finding it this way needs the TelvaRia.Controls using. Driving it through the view, not by calling a command on the view model, checks that the button is really wired up. That wiring is what a user depends on.

The test should pin down three things. ApplyFilter receives nothing. vm.Model.Selected is empty, which proves the ticked value was rolled back and not only left unapplied. CurrentFilter receives exactly one null, so the filter closes just as it does on apply. Before this, Selected is probably empty because the filter is new. Checking it after cancel therefore covers the "keeps its earlier choice" case. It does not cover the case where an earlier non-empty choice is restored; that would need a pre-applied filter and may be worth a later test. No production code changes for this.